Enemies in the host fire only the gameplay animation events: attack windup, hit, done, and the death drop. The sound hooks that real animations call never fire, so that audio code never runs here. That covers the husk's mace swing cues, the eldritch tentacle's ranged windup and begin cues, and footsteps while any animated character walks. The attack clips should raise these cues at sensible moments in the swing. Walking should raise a left and a right footstep for as long as the character is moving. Footsteps should stop once it dies or is stunned.

Right now `Animated` builds one controller shape for every character. Its `Attack` clip carries `AttackWindup` at 0.2, the caller's hit event at 0.3 and `AttackDone` at 0.5, and its `Dead` clip carries `Drop` at 1. It also maps the attack and blocking states. Nothing covers walking, and the husk and tentacle get nothing beyond this shared set. Audio components that listen for function names such as `FMOD_GenericAttackStart` or `FMOD_GenericEnemyAnimationEvent`, with a cue string as the argument, are therefore never invoked on these enemies.

The attack cues differ per enemy, both in the receiving function and in the cue name. So they don't belong in the shared list inside `Animated`. I'll attach them per enemy with `Clips`, the same way the gargoyle and overseer get theirs. The husk gets `MaceAttack_Begin` at 0.2 and `MaceAttack_Hit` at 0.3, lined up with the existing windup and hit. The tentacle gets `RangedAttack_Windup` at 0.1, ahead of the shared windup, and `RangedAttack_Begin` at 0.2, alongside it. The husk's begin cue lands at the same 0.2 as `AttackWindup`. Gameplay code probably doesn't care which of those fires first, but I'll keep it in mind.

Footsteps are generic, so they do go into `Animated`. I'll add a `Locomotion` clip with `FootL` at 0.3 and `FootR` at 0.6. The existing `states` table is the wrong place for walking. Its entries appear to pair a clip with an animator state, such as `Attack` to `Attacking`, whereas walking isn't something that gets triggered. It should play for as long as `ForwardSpeed` or `RightSpeed` is non-zero and end at `Dead` or `Stunned`. That is why I'm adding `heldStates`, which holds the clip name, the speed parameters that keep it running, and the states that cut it. The fake animator controller has to gain that field and the logic behind it, and this file alone doesn't cover that part. I'll also update the doc comment on `Animated` to describe the walk.

There are edge cases to check. The speed floats aren't in `controller.parameters`, which lists only `Attack`, `AttackIndex` and, for the hero, `AttackFlow`. I need to confirm the fake animator still tracks floats that are set without being declared, or else declare them. A corpse whose speed is never zeroed must not keep stepping, and that is what the `Dead` exit is for. `Stunned` is handled the same way. If both speeds are zero, no steps should fire. If either speed alone is non-zero, steps should fire, which covers pure strafing. The hero shares `Animated`, so it picks up footsteps too. Any existing tests that count its events may shift.

A test should pin down the following:
- A husk swing raises both mace cues once per attack, at their fractions of the clip.
- A tentacle attack raises its two ranged cues in order.
- A moving character alternates `FootL` and `FootR`.
- A standing character raises neither.
- Steps stop after death or stun even if a speed is still non-zero.